The asynchronous "上传ASN至ERP" API entry, UploadAsnToErp, only forwards to UploadAsnToErpBySynchronize through AsyncHelper.InvokeSafe. It duplicates the synchronous path and has no role beyond that. It should go, along with other API entry points that are no longer used, leaving one upload path.

Right now UploadAsnToErp is published as an API service labelled "上传ASN至ERP". It takes a list of AsnIds and passes a lambda that calls UploadAsnToErpBySynchronize(asnIdList) to AsyncHelper.InvokeSafe, with null as the second argument. So the caller gets control back before the upload has happened. Whatever InvokeSafe does with a failure, it does not reach the caller. The synchronous method is left as it is, switch check included. InvCountController is also dropping API services that are no longer used, so this is part of that same pruning and not a behaviour fix inside the upload.

I remove the whole method, together with its duplicated "上传Asn单到ERP" doc block, rather than reworking it. Keeping a thin wrapper would keep an API that exists only to run the real method in the background. Before removing it I still need to search the project for callers and overrides of UploadAsnToErp, since the method is virtual. Any client configuration that refers to the "上传ASN至ERP" API also needs checking. Any caller found should move to UploadAsnToErpBySynchronize and accept that it now blocks until the upload finishes. A test should confirm that UploadAsnToErpBySynchronize still runs, and that nothing fails to resolve once the entry is gone.